The UI item scripts reach game services through a mix of inconsistent entry points. BuildingItem uses App.language, App.My.pBConfigManager and App.My.mediatorManager.mainNotificationCenter. Elsewhere in the same codebase there are App.GetDataConfig(), App.GetTextMng(), App.ins.Conf, App.utility and App.GetGameManager(). Every script should get text, config and UI messaging through the same single access path the rest of the UI is moving to, so the item widgets stay consistent and keep compiling as the old accessors go away. This should be done without changing what the building item shows or sends.

Today BuildingItem reads localized strings through App.language.GetMutiText. It uses this for the level-lock label ("text_192"), the force-lock toast and the max-count toast ("text_523"). It looks up item configs through App.My.pBConfigManager.GetItemConf when the consume type is not gold. When the building can be placed, it posts CreateBuildingMsg through App.My.mediatorManager.mainNotificationCenter.SendMsg. The logic is fine. The problem is that these are per-script routes into the app. Sibling scripts reach the same services differently: BagItem uses App.GetDataConfig, HeroListItem uses App.ins.Conf and App.utility, and BoxItem and CastleSoldier use the same App.My paths as here. The project is consolidating onto App.CurGame for game-scoped services and App.Multilanguage for text, so this file has to follow.

I am mapping each access to its counterpart rather than adding local helpers or caching references. Text becomes App.Multilanguage.GetMutiText. Config becomes App.CurGame.ConfigManager.GetItemConf. Message dispatch becomes App.CurGame.GUIFrameMgr.mMsgMgr.SendMsg, the same form BoxItem and BagItem will use. A wrapper in BuildingItem would just reintroduce a private access style, which is exactly what this cleanup removes. Keeping the call sites literal also makes every script read the same.

Behaviour must stay identical. The "{0}" replacement with nUnlockLevel+1 stays, since the level is zero-based. The cast to PBItemConf and the icon and atlas assignment stay. CreateBuildingMsg is still built with its type name as the key and still carries m_BuildItemInfo. The edge cases to watch are the two config lookup branches, which are near-duplicates and both need the swap. The force-lock path also reuses the same "text_192" string. One open question is whether App.CurGame can be null while these widgets are alive, for example before a game session is set up. The old App.My presumably had a similar lifetime, but I should confirm that.

Other scripts must move in lockstep: BoxItem, CastleSoldier, BagItem, HeroListItem and probably more. CastleSoldier and HeroListItem also switch their data-system lookups to App.CurGame.DataSysMgr with DataSysID values. For tests, a build-item widget should still show the localized unlock text with the level plus one. A non-gold consume type should still resolve its icon from the item config. Clicking an available building should still deliver a CreateBuildingMsg carrying the same info object to whoever listens on the new message manager. That last check matters most, because a listener still registered on the old notification center would silently stop receiving it.